The material selection lists for h_v_OBDAREX_Material still open the old help form. Every other picker is moving to the shared view-style list, with its find box, OK/Cancel and row selection. These lists should use it too so all pickers look and behave the same.

Three methods in this DAL class construct frmHlpInfo, set sTitle to MvarReportTitle and sBill to "h_v_OBDAREX_Material", and build sSQLName either from SQLName alone or from SQLName + SQLWhere + SQLOrder. The base class in DBUtility now offers RefreshView overloads built on frmHlpInfo_View. That form exposes sTitle, sBill, txtFindInfo, grdShow and OKTag. If grdShow has no DataSource when the form loads, it lists sBill by HNumber/HName itself. The smallest consistent move is to change only the constructed type in these three places and leave the rest of each method as it is. I could rewrite them to call the base RefreshView, but that risks changing their query building, so I defer that.

I still need to check that every member these methods touch after construction exists on frmHlpInfo_View. It may lack some field the old form had, and the build will catch that. I should also confirm that the grid's first column is the key and that an HItemID column is present, because later code reads the selected row. A test should open each list and confirm OK returns the chosen material while Cancel returns false.